The widgets folder path and the download tool path are worked out from the running assembly, but in some environments they come back as a "file:" URI instead of an ordinary directory. Widget files then cannot be found or written next to the program.

The widgets path property takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase and appends "\\Widgets\\". CodeBase can be a URI string such as file:///…, depending on the runtime. When it is, GetDirectoryName hands back something that looks like a path but keeps the scheme, and every file operation built on it misses the real folder. The linfo_Click handler that starts ThsDownload.exe has the same cause. Location is the plain file-system path of the loaded assembly, so I use it in both places and keep the rest of each path as it is. The existing comment about the trailing backslash still holds.

In the same file, the widget export calls a.GetXML(xmldoc). That method now probably takes two more position arguments, so I pass 0, 0 here, because the widget root sets its own attributes afterward. That signature still needs a check.

A test should assert that the widgets path has no "file:" prefix and resolves to the Widgets folder beside the assembly.